When a player-clan lord is ordered to form a patrolling army, army creation can decline, for example when the leader is a fugitive rather than active. The code then crashes with a null reference. It should skip quietly, leaving the parties outside any army.

In both command paths, the code makes a patrolling army at the hero's HomeSettlement. It uses either its own CreateArmy or Clan.PlayerClan.Kingdom.CreateArmy. It then calls hero.PartyBelongedTo.Army.SetArmyIntervalStartTime() right away, assuming an army now exists. But creation can decline. The related test shows one case: the hero is free but in the Fugitive state, so no army gets made. Army is then null, and the call throws. The next line already uses Army?.Kingdom, which suggests the authors knew Army can be null. The first dereference just lacks a guard.

I'll check Army for null right after creation and return early in both spots. Nothing after that point makes sense without an army. Swapping in a null-conditional call would avoid the throw, but the following kingdom comparison would still run, and its effect on a null army probably needs a look, so returning is clearer. A test should make the leader a Fugitive, disband the army, and advance time. It should then check that no army was created and that neither party belongs to one.